The control panel no longer builds against the current ControlLib and ObcomLib libraries. It refers to enum members that those libraries do not seem to offer any more. These are the bandwidth unit Raw, the data types Default and Integer, the delay unit None, and the bounds-checker test states Untested, Green, Yellow and Red. The panel should build again using the names the libraries expose today: Octaves, Blob, t16Bits, time, Idle, Qualified, Low and High. Test runs must behave as before. A reset clears every checker, any checker that has not passed marks the run as failed, and failed checkers can be cleared.

The file has two kinds of references to enum members that I need to update. The first is the designer-generated setup for three display controls: ctlDeviceHandleBox1, ctlDeviceModelBox1 and ctlVersion. Each of them sets BandwidthUnit, DataType and DelayUnit. The second is the test logic that drives ControlLib.ctlBoundsChecker instances through their TestState. It has three parts: a loop that resets every checker, a pass over aTestControls that sets anyFailures, and a check that finds failed checkers and can clear them when clearFailed is true.

The cause is a naming mismatch. The code uses BandwidthUnits.Raw, DataTypes.Default, DataTypes.Integer and DelayUnits.None. It also uses TestStates.Untested, Green, Yellow and Red. As far as I can tell, the current library enums name their members differently. Nothing else in this file needs to change. The task is to point each reference at the member that means the same thing.

For the test states, I need the right mapping, not just anything that compiles. The reset loop sets TestState to a "not yet run" value and clears Prime, so Untested maps to Idle. The failure pass treats anything other than the passing state as a failure, so Green maps to Qualified. The inequality has to stay an inequality. That way a checker still at Idle also counts as a failure, which is what the comment above it says. The failed-checker check accepts two failing states, so Yellow and Red map to Low and High. Yellow must still count as a failure, as its comment says. The clearing branch inside that check resets to the same state as the reset loop, so it also becomes Idle. I should check in ControlLib that Low and High really are the only failing states. If there is another out-of-bounds member, the check would miss it.

For the designer properties, one option is to delete the lines and let the defaults apply. I prefer to keep them explicit, with the values the designer would write now. The handle and model boxes carry a Blob byte array, so DataTypes.Blob fits them. The version box shows a number, so t16Bits is the natural replacement for Integer. BandwidthUnits.Octaves and DelayUnits.time replace Raw and None. These controls are indicators, so the units probably do not affect what they show. Still, I should check that Octaves and time do not change how their values are formatted. The lowercase time is the library's own spelling, so I have to use it as it is.

The comments in the failure pass still describe states by color: Green, Yellow and Untested. The logic follows the new names, and I will read Qualified, Low and Idle as those colors. The comments could be reworded, but the behaviour does not depend on them.

A test should pin down four things. After the reset loop, every ctlBoundsChecker is at Idle with Prime false. A run with any checker at Idle, Low or High sets anyFailures, and a run where every checker is Qualified does not. The failed-checker check returns true for Low and for High. When clearFailed is true, it sets that checker back to Idle. Finally, the panel should open in the designer and build cleanly against the current libraries.